The method that gathers the address ids to upload for a rodeo reuses one local list for every query, and that list is called `addedMemberIds`. The first four queries do fill it with member ids. The last three fill it with address ids: members' hometown addresses, the rodeo's address and every organization's address. Anyone reading those parts is told the wrong thing about what the list holds, which makes the method harder to review and easy to misread. I want the name to describe what the list really holds throughout. Behaviour must not change.

The method begins with two lists, `ids` and `memberIds`, and one scratch list, `addedMemberIds`, which seven of the queries reassign. The first four queries read ContestantEvents, TeamMembers, ContractPersonnel and EventEntries for the rodeo. Each one skips members already in `memberIds`, selects member ids (null member ids become 0), applies Distinct, and then the results are appended to `memberIds` when the list is non-null and non-empty. After that the same scratch list is loaded from Members, giving `HometownAddressId ?? 0`, then from Rodeos, giving the rodeo's `AddressId`, then from Organizations, giving every organization's `AddressId`. Those three results go into `ids`, not `memberIds`.

The problem is only in the naming. In the second half of the method, `addedMemberIds` holds address ids, so a line such as `ids.AddRange(addedMemberIds)` reads as if member ids were being mixed into the address id list. A reviewer could easily take that for a real bug, or "fix" it by moving the values into the wrong list. The name was accurate for the first queries and became wrong once the list was reused for addresses.

I see two ways to fix it. The first keeps separate lists, one for member id results and one for address id results. That is precise, but it adds declarations and spreads the same pattern over more names when each result is used once, right after it is fetched. The second keeps one scratch list and gives it a neutral name that suits both uses. I prefer `queryIds`: it says the list holds whatever the current query returned, and it does not claim a kind of id. The target list, `memberIds` or `ids`, already shows what kind each result is. So the change is a pure rename at every assignment, null/Any check and AddRange call, and nothing else moves.

Nothing about behaviour should shift. The query shapes stay the same: the `!memberIds.Contains(...)` filters, the `?? 0` coalescing, the Distinct calls, and the guard before each AddRange. The comments about id 0 matching no address, about home addresses not being deduplicated, about organizations being unfiltered, and about the final query being returned unexecuted stay correct because none of the logic they describe changes. The variable is local, so nothing outside the method can refer to it. The only thing to check is that every occurrence is renamed, so no stale reference to the old name remains to break the build. A single-type local rename in the IDE handles that.

I also notice other things here, such as the non-null check on a `ToList()` result that can never be null, and `memberIds.Contains` being evaluated against a list that is still empty in the first query. Cleaning those up would mix behavioural review into what should be a name-only change, so I am leaving them alone.

A test, where one exists or gets added for this uploader, should fix the output. For a seeded rodeo with contestant events, team members, contract staff with and without a member, event entries, members with and without a hometown address, the rodeo's own address and some organizations, the set of address ids the returned query selects should match what it was before the rename.